The generateTestCaseName method, which builds a test case name from the code element at the top of the current selection, is hard to read. Its main accumulator is named sel even though it never holds selected text, the local for the document's project item is named prj, and the edit points are cast to EditPoint when CreateEditPoint already returns that type. Clean up these names and drop the needless casts so the code says what it does. Behaviour must stay exactly the same: same prefix, same destructor cutoff, same normalization.

Today generateTestCaseName starts a string from testcasePrefix in the unit test section of the solution configuration. It gets the FileCodeModel through the active document's ProjectItem, appends the FullName of the matching code element, and breaks out when one is found. If the result contains "::~", it returns the substring before that point and skips normalization. Otherwise it calls m_conf.normalizeTestCaseName by ref and returns the result. The variable holding all this is called sel. That name is misleading, and the existing comment has to stress that the name comes from the code element, not the selected text. The local prj is really a ProjectItem, not a project.

I'll rename sel to testCaseName and prj to projectItem. I'll also remove the explicit EnvDTE.EditPoint casts on the results of TopPoint.CreateEditPoint() and BottomPoint.CreateEditPoint(), because those calls already return EditPoint. A larger restructure, such as pulling the code-element search into its own helper, is tempting but would widen a pure readability change. I'll keep the control flow as it is, including the early destructor return that skips normalization. This pass is about names, not about whether that skip is right.

The edits are local, so nothing outside the method needs to change. The same kind of cleanup is going on elsewhere in the add-in, such as replacing raw project-kind GUIDs and renaming layout manager holder fields, but none of it depends on this method. A test should check that, for a normal element, a destructor FullName, and no matching element, the output still equals the prefix plus FullName (normalized), the text before "::~", and the bare prefix after normalization.